Exporting the results to a spreadsheet without row numbers gives a broken sheet. The last field never gets the number format chosen for it in Data Settings, so a Currency column shows plain numbers. The column headings also land one row too low: they overwrite the first exported data row and leave an empty row above them. The sheet should show the main and second headings, then the column headings directly above the data. Every field, including the last, should carry its format, and no data row should be lost.

Without row numbers, the number-format loop runs oRange from 1 to intMaximumColumn - 1. It formats column Chr(64 + oRange) with ExcelColumnDataTypes(oRange) and ExcelColumnDecimalPlacesTypes(oRange). The comment there says data type 1 formats column A, so the indices are already 1-based and meant to reach intMaximumColumn. The "- 1" stops one column short, and the last field is left unformatted. It looks copied from the 0-based loops nearby, such as the heading loop, which runs 0 To intMaximumColumn - 1 and reads ExcelColumnHeadings(oRange + 1). The fix is to run the format loop to intMaximumColumn. I'll keep the 65000-row cap on the formatted range as it is.

The headings routine selects a cell and calls EntireRow.Insert, then writes each heading and its font and wrap settings into row "2". The active cell is probably A1 at that point, so the inserted row becomes row 1 and the data moves down, starting at row 2. Writing headings into row 2 overwrites the first data row and leaves the new row 1 empty. I need to confirm where the active cell sits before the insert. The clean answer is to write the headings into row 1. Inserting the row lower down would leave both the data offset and the empty row. The other choice is to skip the insert and shift the data, but then the major-heading step would also have to change.

I'll update the value and the WrapText, font name, size, bold, italic and underline lines together, so the style lands on the same cell as the text. The row-number branches use the same cell address, so they get the same row. I'm not touching the Chr(65 + oRange) column lettering, which still stops at 26 columns; that limit is a separate problem. I'm also not changing the format loop used when row numbers are on.

A test should export a small register without row numbers, set the last field to Currency, and add main and second headings. It should then check that the main heading is in A1 and the second in A2, and that row 3 holds the column headings, ending with the named last field. Row 4 should hold the first data row intact. The last column's first data cell should carry the currency format, and the last used row should equal the data rows plus the three heading rows. That pins down both the off-by-one and the heading row.